Checking a database file before opening it seems to reject a valid customer-manager database whose version check succeeds. Separately, schema upgrades add columns under the property name even when the column mapping specifies a different name. Both should honour the real database.

In Controller.CheckDataBase, the value from SQLiteConnector.CheckDataBase goes into a Boolean. The new tests show that call returns a Long: -1 for a non-database or a wrong password, and the version (17) for a good file. In VB a nonzero value becomes True, and True compared to 0 counts as -1. So "result < 0" is probably true for a good file as well, and a valid database gets the "not a customer-manager database" message. I'll type result as Long so the comparison uses the real return value. The test should pin both cases: -1 for a text file and for a wrong password, and True from Controller.CheckDataBase on a freshly created file.

In the column-adding loop, AddColumnIfNotExists always uses prop.Name. If a ColumnAttribute sets Name, the mapped column differs, and the upgrade would create a wrongly named column. I'll use If(attr.Name, prop.Name) so properties without an explicit name keep their current behaviour. Many Id properties are now marked Column(IsPrimaryKey:=True), so I still need to check that this loop behaves correctly once Id carries the attribute. A new database should come out with the expected tables, columns, index and version.